When orders are loaded again in the same control, the product list keeps products from earlier loads, so SKUs are duplicated and earlier orders' items are reprocessed. Also, the ID-swap log line prints the order-product ID instead of the product ID it replaces, which misleads anyone reading the log.

Right now the method collects products by appending each order's Products into the _products field. Nothing resets that field before the loop, so every run that reads orders piles new products on top of those from the previous run. Stale products from orders that are no longer loaded then go through the barcode lookup and get their ProductId changed in place, and duplicate SKUs appear. Reassigning _products to a fresh List<OrderProduct> just before the loop fixes this. I prefer it over clearing the old list, which would also empty any list some other holder still references, and a new list probably also avoids a null field if nothing has set it yet.

Separately, the log line "stareId/noweId" uses prod.OrderProductId for the old value, but the next statement overwrites prod.ProductId. The old value logged should therefore be ProductId, read before it is changed. A test should run the read twice and check that the product count reflects only the second load.